Three field types in AEDManager misbehave on edge cases. A validation pattern that contains alternation, such as "a|b", is only partly anchored, so a value can pass by matching at just the start or just the end. Numeric and date fields throw when checking whether they are dirty if the original value is null, and the date check also throws when the current value is null. Validation should match the whole value, and the dirty checks should return a sensible answer instead of throwing.

Validation builds a regex by putting "^" before ValidationRegex and "$" after it. Alternation binds looser than the anchors, so a pattern like "12|34" becomes "^12|34$". That accepts anything starting with 12 or ending with 34, which breaks the promise in the comment that the pattern must cover the whole value. I'll wrap the user pattern in a non-capturing group before anchoring it. A capturing group would also work, but the non-capturing form doesn't shift group numbering that a caller might depend on. The regex is still compiled on every call, and I'm leaving that alone.

For the numeric Dirty, the current check parses OrigValue whenever IsDefined is true, so a null original throws. I'll make a null OrigValue count as dirty by testing it before the parse, so the parse is never reached. The date Dirty parses OrigValue directly, and the current comment says both a null Value and a null OrigValue throw. The rule I want is that if either is null, the field is dirty unless both are null. I'll compare the raw Value and OrigValue in that case and parse only when both are present.

Tests should cover that "12|34" rejects "125" and "934" but accepts "12", and that "[0-9]{3}" still rejects "1234". Numeric: defined with a null original is dirty, and "1.0" against "1" is clean. Date: one side null is dirty, both null is clean.